The request-property form (ReqAqar) no longer builds against the rest of the project. Its search, nationality refresh, dialer button and row-limit/print action still point at a customer binding source, an old dataset and adapter, a phone-dialer helper and settings calls that the project does not use any more. As a result, the form cannot be opened, searched or used to dial a number or set how many rows to view. It should work like the neighbouring forms: searching filters this form's request list, adding a nationality refreshes and selects it, the dial button dials, and the chosen row count is saved, used to reload the list and shown again.

The search handler builds a filter from SerchTx and mCurrent_Type and applies it to CustomersBS. It doubles apostrophes and clears the filter in the Catch when mCurrent_Type is still Nothing. The logic is sound, but the target is wrong. This form shows request rows, and the other part of this class now fills ZenmeRixDataSet.ReqAqar through AqarInfoDataAdapter. The binding source the grid is tied to is ReqAqarInfoBindingSource, so every Filter assignment, the record count in FRec, and the MoveLast after printing should go through it. I am only swapping the object, so the exact-match CustCode branch, the contains/starts-with choice driven by TypSerch, and the early Exit Sub stay as they are.

The nationality block opens CustFrm when NationCb.SelectedValue is -1. It then refills countries and selects the country the user was positioned on. It currently refers to NADataSet, CountriesTA and CustFrm.CustomersBS. I'll point these at ZenmeRixDataSet.Countries, ZenmeRixDataAdapter and CustFrm.FormBS. The clear-then-fill order matters, because otherwise a re-fill would duplicate rows. I still need to confirm that CustFrm really exposes FormBS and that LstBx still has a CountryID column. If the dialog is cancelled, Position may not point at a new row. That is already handled only by the surrounding Try/MsgBox, and I'm not changing that.

NDataBut_Click calls ShowNatData, which no longer exists. The nationality logic probably lives in NationCb_SelectionChangeCommitted, the handler wrapping the -1 check. So I'll forward the button's sender and e to it rather than duplicate that block. NDataBut_Click has no Handles clause, so I should check whether anything wires it. The dial button should use DialNumber.Dial with the same arguments, which matches what DofatTahsel now does.

The print/row-limit action is the real behavioural fix, not just a rename. It writes to userSitting under "SETTINGS_KEY_PLACEHOLDER" with an EncodeValue call, runs PrintCustomers under WaitForm, and reads back ReadString("Printing"). ShowHide builds its SELECT with PrintSelect("Br") and filters on the branch. So the value has to land where PrintSelect reads it, which is probably section "Printing", key "Br" in AppIni. I'll write it there with ToInt(CStr(Sall), 0) so non-numeric input falls back to 0, which the comment says means all records. I'll pass ShowHide to WaitForm, since it takes no arguments and reloads the list, and show the result with PrintValue("Br"). Whether PrintValue, PrintSelect and AppIni agree on that section and key still needs a look. The comment above still talks about an encoded value and PrintCustomers, so it should be corrected to match.

An alternative would be to keep the old names by adding aliases, such as a CustomersBS property or a PhoneDialer wrapper. That would hide the mismatch and leave the form tied to names nothing else uses, so I'm renaming at the call sites instead. Other forms such as Motakhrat and DofatTahsel are being brought onto the same helpers, so this keeps them consistent.

To verify, the project should compile with this form included. Typing in SerchTx should narrow the request grid and show the count, and clearing it should restore all rows. A value containing an apostrophe must not throw. Picking "new" nationality, adding one and closing should leave it selected. Setting a row count should persist it, reload only that many rows for the current branch, and show it in ViowRowLbl. A count of 0 should load everything.